This is a cleanup pass across the app's code, driven by readability. The saved scroll position for the photo grid is a tuple whose element names are wrong. The string element is called ScrollViewer, but it actually holds the path of the photo at the top of the view. The element called Top is really the offset from that photo's row. A few local variables in the theme code are also named the opposite of what they mean. There is also leftover noise: redundant namespace qualifiers, an unneeded using alias, inconsistent spacing, and awkward boolean and null checks. All of this should read clearly, with no change in behaviour.

Before a refresh, MainWindow keeps the grid's viewport in refreshViewport, a tuple typed (string ScrollViewer, double Top, double Left). After the selection is rebuilt it hands that tuple back to the grid with RestoreViewport. PhotoGridPanel has the same shape in pendingViewport, CaptureViewport and RestoreViewport. At the next measure, the panel finds the item whose FilePath equals the string element, ignoring case. It then sets the offset to that item's row Top plus the Top element. The panel's own doc comment describes this as the top photo's path plus its distance from the row. So the names ScrollViewer and Top are simply misleading. I will rename the elements to TopPhotoPath, RowOffset and Left everywhere the tuple type is spelled out.

Tuple element names are not part of the runtime type, so mismatched names would still compile with at most a warning. I still want all declarations to agree, including the field in MainWindow and the three places in the panel. That way nobody reads one name in one file and another name elsewhere. While in MainWindow I will tidy a few other spots. The restore check `refreshViewport is var value && value is not null` followed by `.Value` becomes a property pattern, `is { } viewport`. The fully qualified System.Windows.Media.VisualTreeHelper calls can drop their prefix, because System.Windows.Media is already imported. The `== false` comparison on Rect.Contains becomes a negation. Trailing whitespace after `Close()` goes.

The Clipboard alias is probably there to settle an ambiguity with the WinForms Clipboard. I must check that nothing in MainWindow still needs it, or that no WinForms namespace is imported, before I remove it. Otherwise the build breaks on an ambiguous reference.

Other files need the same treatment. In PhotoSurface I will fix spacing. The FitPercentage denominator `!(PixelWidth > 0) ? fallback : PixelWidth` can be flipped to `PixelWidth > 0 ? PixelWidth : fallback`. That keeps NaN and non-positive values going to the fallback, because NaN > 0 is false. In PeriodNode and AlbumNode, `System.IDisposable` becomes plain IDisposable; I will check that System is in scope there, probably through implicit usings. In ApplicationTheme, a local called resources shadows the field of the same name, which forces `this.resources`. I will rename the local to themeDictionary. The locals appsUseLight and systemUsesLight hold ReadWindowsDark results, so they become appsUseDark and systemUsesDark, and the apology comment goes away.

None of this changes behaviour. Tests should pin down that a refresh which shifts rows still restores the same top photo at the same offset within its row. They should also pin down that fit percentage and theme detection still return what they return now.